When build mode is entered, the Town Square, Marketplace and Air Balloon Platform landmarks do not hide and restore their contents the way the other layer-25 landmarks do. Their stalls and props stay visible while the player is building, which clutters the view and is inconsistent. These three should behave like the other landmarks when build mode starts and ends.

SceneScripts builds the Town Square, Marketplace and Air Balloon Platform as bare GameObjects. Each is given layer 25, a BoxCollider2D and SetActive(false), and that is all. Build mode probably finds landmarks through a PastureScript component and calls DisableContents and EnableContents on it. These three objects have no such component, so build mode skips them. I still need to check how build mode finds them, whether by GetComponent or by some other lookup.

The smallest fix is to add a PastureScript to each object right after it is created, before SetActive(false), so that it exists as soon as the map reveals the object. I prefer this to special-casing these objects in the build-mode code, because the landmarks then keep a single path. Before doing it I need to confirm two things. PastureScript's Awake or Start must not expect fields that only the other landmarks set. Its DisableContents must also be safe on an object whose contents change, since the square's event-day stalls differ from day to day. A test should place each landmark, enter build mode and check that its children are hidden, then leave build mode and check that they are shown again. It should also check that an unplaced, inactive landmark stays inactive afterward.